The local variables that carry the marshalled struct into the native export handlers all have the generic name `struct1`. This is true in the plugin export method and in the symbol library loading code. A reader has to scroll back to the declaration to know whether it holds a plugin or a symbol. That makes the long, nested plugin export flow harder to follow and review. These locals should have names that say what they hold, so the export, re-select and refresh steps read clearly. Behaviour must not change: the same values go to the same handlers in the same order.

In the plugin method, a `dotGrPlugin_t` is created and filled from `this` with `ToStruct`. Inside the `lock (PluginQueue)` block it is checked with `Exceptions.CheckMinimalExportValues` using its drawing, view and object identifiers. Then its `QueryType` is set to `OperationType`. After `WaitInPluginQueue` it is passed by `ref` to `DelegateProxy.Delegate.ExportPluginHandler`. On success the code resets its `Identifier`, switches the query type to `QUERY_SELECT`, sets `Name`, and calls the handler again. Only after every step succeeds does it copy the result back with `FromStruct(this)`. The variable is mentioned many times across that flow, and each time it is called `struct1`. The symbol library loader follows the same pattern: a `dotGrSymbol_t` named `struct1` is given a client ID and the `LOAD_SYMBOL_LIBRARIES` query type, then passed to `ExportSymbolHandler`.

Nothing is broken here. The need is only readability. `struct1` says nothing about the type or role of the value. In the plugin method the same struct is reused for a second, different query, so a descriptive name helps a reader see that the re-select acts on the same plugin data that will later be written back. I will rename the locals to `pluginStruct` and `symbolStruct`. Those names match the struct type each one holds.

I am keeping this to a plain local rename. I could also fix the odd indentation inside the `lock` block, or pull the re-select step into its own helper. Either would mix real restructuring into a change that should stay trivially reviewable, and moving code around the lock and queue wait carries risk that a rename does not. I also leave the comments alone, since none of them refer to the variable by name.

The edge cases are small but real. The variable is passed by `ref`, so every use must be renamed together, including the second handler call and the `FromStruct` call. The new names must not clash with any other local, parameter or member in the same scope. The compiler will catch a clash, but it is worth checking that `pluginStruct` does not shadow a field. Renaming a local does not affect how the struct is marshalled to the native side, so the handler signatures stay as they are.

No new test is needed to pin behaviour, because none changes. The project should still build cleanly, and any existing tests that cover plugin insert and select and symbol library loading should still pass. If I want extra assurance, a test around the plugin export path could check that the select-by-name step still runs after a successful insert and that the object is refreshed only on full success. That is existing behaviour the rename must keep.